When I drive the example harness from the terminal and type a GM command that makes the command handler throw, the exception escapes the frame loop and the whole run ends. A single mistyped or unsupported command should not kill the session. I want the failure reported, with the error message printed, and the simulation to keep stepping frames and printing its status lines. While touching this, I also want the fully qualified `System.Console` calls written in the shorter form so the harness reads more cleanly.

Right now the harness reads stdin on a background thread into a `ConcurrentQueue<string>`. Each frame it drains that queue: it sets `scene.Console.InputText.text`, calls `OnInputTextChange`, prints the resolved `CommandContent`, and then calls `scene.Console.OnHandleCommand()` with no protection. If that call throws, nothing in the `for` loop catches it. It unwinds out of `Main`, so `PlayerLoop.Frame` stops being called and the per-30-frame status output, including the Victory/Lost line, never appears. That is unfriendly for an interactive tool where bad input is expected.

I'll put the try/catch around `OnHandleCommand` alone and log `e.Message` through `Debug.Log`. I'm not wrapping the whole frame body, because an exception from `PlayerLoop.Frame` or from the status formatting points to a real bug in the game or the harness, and it should still stop the run visibly. `OnInputTextChange` stays outside the guard too, so a failure while the command is being resolved is still loud. Logging only the message keeps the console readable, at the cost of losing the stack trace. A command that throws partway through may still leave some of its effects applied. I accept that for a debugging harness.

Switching to bare `Console` needs `System` in scope, and so does the unqualified `Exception`, so I should check the file's usings. `Console` inside `Program` resolves to the type, while `scene.Console` stays member access, so the two don't clash. A test should feed a command that makes the handler throw and check that the error message is logged and the status lines keep printing afterwards.